When a shipment is loaded, its remission comes back with the full client and delivery address, but the paid branch (sucursalPago) keeps only its id. Screens that show or use the paying branch end up with empty data. The loaded shipment should carry the complete paying branch as well.

Right now conCliente takes the Envio returned by the repository and, when it has a remission, replaces the bare client and delivery address with full objects. It uses ClienteModelo.clientePorId and DomicilioModelo.domicilioPorId, each with the same tipoConexion. If a lookup returns null it keeps the partial object. sucursalPago is not enriched, so it reaches callers with only idSucursal filled in. I'll do the same for the paying branch with SucursalModelo.sucursalPorId and the same null fallback. That keeps one place where the remission's related entities get completed, rather than making every screen fetch the branch itself. The doc comment needs to mention the branch too.

Edge case: like the client and address lines, this dereferences sucursalPago.idSucursal without a null check. It probably relies on the repository always creating that object, which I should confirm. A test should open a received shipment from the board, for example by double-clicking a row in dgvRecibidas. It should check that frmEnvios opens showing the right remission folio without failing.